Several places walk a range's stored cells with their own copies of the same column and run loop: the value enumeration, the error-cell lookup, the search for formulas calling a function, and probably the per-formula-slot walk. Each copy works out its end column and end row separately. They should share one walk with one set of bounds, so that all of them see the same cells, including ranges that reach the sheet's edge.

Today StoredValues, GetEntireRange and FormulaCellsCalling each loop from Math.Max(range.Column, 0) to Math.Min(range.EndColumn, columns.Count). For every non-null column store they go through store.Runs, clip each run to Math.Max(run.c, range.Row) and Math.Min(run.e, range.EndRow), and handle each row. The only real difference is which runs they keep: Error or Formula runs, only Formula runs, or all. That makes three places where the bounds can go wrong. I'm not sure EndColumn and EndRow are exclusive the way run.e and columns.Count are, and a range that spans whole rows or columns could overflow int if the end is computed as start plus count.

I'll write one iterator, StoredSlots, that takes an optional run filter. For each cell it yields the store, the run, the column, the row and the slot in the run's values (r - run.c + run.b), so callers that index values directly can use the slot. The ends become Column + ColumnCount and Row + RowCount, computed in long, clamped, then cast back to int. StoredValues becomes a thin wrapper around it. The two callers pass their run filter as a lambda, and ForEachFormulaSlot should probably use it too. Tests should check that the last row and column of a range are included, that a range running to the sheet's maximum does not overflow or come back empty, that null column stores are skipped, and that the filters still pick only error or formula cells.